The connect dialog misbehaves in two cases. If no server is configured and the user cancels the server dialog, the form is left with no clear failure state and no hint to retry. If the dialog is closed while a connection is still in progress, the finishing connection tries to report to a window that no longer exists. Both cases should end quietly and predictably.

When no server is configured, the load path calls cmdChange_Click to open the server dialog in place of a connection attempt. If the user cancels, nothing connects, yet the form never shows a failure, so the label and buttons do not tell the user what to do. After that call I check IEeeeConfig.Instance.IsConnectedToSelectedTFS. If it is false, I call UnsuccessfulConnection with "No server selected". That reuses the existing failure display, which starts the label with "Unable to connect: " and leaves cmdOk disabled, and the Change button remains the way to retry. A test cancels the ServerConfigForm and asserts that label text and the disabled OK button.

In the catch block of ConnectToTFSCallback, this.Invoke runs against a form that may already be disposed. It then throws on a worker thread, where an unhandled exception ends the process outside the test host. So I return early when IsHandleCreated is false, because no window remains to show the error. A test disposes the form, then invokes the callback through reflection with a finished connection result and expects no exception.